On the stage select screen, the dog switches between its walking and idle animations based on its distance to the current stage icon rather than to where it is actually headed. When its destination is not exactly that icon's position, it can walk in place or stand idle while still moving. The animation should follow arrival at the real destination.

In this update block the dog moves by adding movePosition to transform.position, and movePosition decays by a factor of 0.8 each step. The Walk and StageSelectNeutral states are then chosen by comparing the dog's position to currentStageIcon.transform.position, using a threshold of 0.01. The movement, however, probably heads toward movePosEnd. If movePosEnd can differ from the icon's position, for example through an offset, or because currentStageIcon is updated before or after the target, the dog can stay in Walk forever once it stops short of the icon. It can also flip to neutral while still sliding toward its real end point.

I will compare against movePosEnd in both checks. That ties the state to the target the motion actually converges on. I am keeping the 0.01 threshold and the symmetric > and <= checks, so there is no gap or overlap between the two states.

I still need to confirm that movePosEnd is set whenever a new move starts, including the initial placement. Otherwise a stale value could trigger Walk when the dog is standing still.

A test should move the dog to a stage and check that it ends in StageSelectNeutral once it is within 0.01 of movePosEnd. It should also check that the dog is in Walk while it is farther than that.